The dashboard views read the licence capability for custom and add-in content, and the connection state from connection events, through a mix of different and sometimes unclear member names. Each view should read these two facts through one consistent name, with the same behaviour it has today.

Today UpdateCustomDefinitions decides whether custom code definitions are used by reading CurrentLicense.IsFeatureEnabled. Sibling views read what looks like the same capability as cZa or CustomPidsSupported. The connection handler calls e.IsConnected() twice, while other views call IsConnectionValid() or an unclear-named method for the same check. The shared licence type and connection event arguments are probably being consolidated: one HasStandardKind property for the capability and an IsConnected property for the connection state. Every caller has to follow, or the build breaks. Switching this file to both new names fits what the other views are doing. Keeping a method wrapper beside the property would only keep the two naming styles alive.

Behaviour should not move. Buttons still follow the connection state carried in the event arguments, not a fresh query. Custom definitions still switch off through a null path when the flag is false. A test should pin down both. With connected arguments, the buttons match the connected state and the requested read still goes through ReadCodes. With disconnected arguments, no read starts. A false licence flag leaves custom definitions disabled.